Opening the DIP table read result goes wrong while the window's label is being built. The header's command carries a low-level read command type, which the code tries to map to a GUI command type. The window should open and be titled with the command's tree text.

Right now `Init` in `dlgDIPTable` takes `m_CmdHeader.Command.CommandTypeValue` and maps it through `GuiCmdBase.CCommandTypes` to a GUI command type. It then passes that type to `GetCommandText` and asks for `TREE_TEXT`. But the header is a `CmdHeaderReadDIPTableDataSet`, and its command type is the layer-2 `CmdRead`, which has no GUI command type. So the mapping cannot give a meaningful value, and the label lookup depends on a type that does not belong there.

All I need is the command's tree text, so I'll call `GetCommandTreeText` with the command name and use the command name again as the fallback. That way no command type is involved, and the label falls back to the command name. I'll add a short comment so nobody puts the type mapping back. A test should read the DIP table through the GUI and check that the result window opens and shows the expected tree-text label. Other result dialogs built on layer-2 headers probably have the same pattern and still need a look.